The damage-retreat check for the trager and bortas vessels hardly ever fires. A ship whose power system is working is meant to fall back when any other key system is under repair or its shields have dropped to 2000 or below. Today, damage to the sensors, shields or shield generator counts only when all three happen together. A ship that has lost most of its shields, or has only its sensors damaged, keeps fighting instead of retreating. Any one of these conditions on its own should be enough to trigger the retreat behaviour.

The retreat condition for trager and bortas is a chain of "power repair time is zero and some subsystem is damaged" clauses, and the clauses should be OR'd together. The first few are joined with ||. Between the sensor clause and the shield-strength clause, and again before the shield-repair clause, the operator is && instead. In C# && binds tighter than ||. So the last three clauses form one conjunction: sensors under repair, shields at 2000 or below, and shields under repair, all at the same time. The shield-strength and sensor triggers therefore never take effect on their own. The disruptor, launcher and, for bortas, cloak clauses still work because they sit between || operators.

The fix is to change those two && joins to ||, so every clause stands alone with the same power-repair guard. I'm keeping the existing flat, unparenthesised form and just correcting the operators. Restructuring the expression by pulling the repeated power check out front would read better. It would also make the lines diverge from the parallel checks for the other ships, which use the same pattern with the same mistake and get the same operator correction. Keeping the form identical makes the correction easy to verify side by side.

The retreat then fires more often. A ship with power intact and shields at exactly 2000 now enters the retreat block, because the comparison is <=. A ship whose power repair time is non-zero is still excluded by every clause, as before. A test should check that each subsystem condition alone, with power repair time at zero, enters the branch. It should also check that shields at 2000 trigger it while 2001 do not, and that a non-zero power repair time blocks it no matter what other damage there is.